After I delete my saved data from the settings popup, sound effects stay muted if I had switched them off earlier. The popup then shows sound as on, so what it shows and what plays disagree. Deleting data should switch sound back on for real.

AudioManager reads isSFXOn and isBGMOn from PlayerPrefs once, in Awake. After that, only setSFXOn and setBGMOn update them. Deleting data probably clears the saved preferences; I still need to check how DeleteData does it. The settings popup reads the keys with their default of 1 and shows sound as on. The manager, though, keeps its stale false and keeps dropping sounds. I could make the delete path call setSFXOn(true) and setBGMOn(true). That ties deletion to audio, and any other place that clears the preferences would drift again. Turning both fields into properties that read PlayerPrefs each time makes the saved value the only source. The setters then only write the key, plus the existing stop calls when switched off. An extra prefs read per play is cheap.

Music is covered by the same change. I am not checking whether stopped music restarts by itself after a delete. In the delete-data test, I turn sound off first by clicking SettingsPopUp/SFXOn, which I assume toggles it from its default of on. Then I delete and confirm. Finally I call play_sfx with Audio/SFX/Beep and assert that some AudioSource on the manager is playing a clip named Beep.